When the pipe network build reports Revit warnings, the same warning text shows up several times in the tool's warning list. This happens because the failures collected during the build transaction are copied again at each stage. Each captured Revit message should be reported once, tagged with the stage in which it first appeared. That keeps the warning list readable and stops duplicates from using up the warning cap.

DrainFailures is currently a static helper. Each call loops over every entry in capture.Messages and adds "revit warning during {stage}: {msg}" until warnings reaches MaxWarnings. The CapturingFailurePreprocessor installed for the build transaction keeps adding messages and never clears them. So when DrainFailures runs at more than one stage, the later calls copy again everything the earlier calls already copied, labelled with the new stage. The duplicates also eat into MaxWarnings and can push out messages that are really new.

I could clear the capture's list after each drain, but the preprocessor is a shared utility, and its list may be read elsewhere, which I'd need to check. So I'll keep a cursor on the handler instead: a field holding how many messages have been drained. I'll reset it to zero right after installing the capture for each transaction, so a new build starts fresh. DrainFailures becomes an instance method, reads from the cursor up to Messages.Count, and sets the cursor before the loop. As a result, messages dropped by the cap are treated as consumed and won't come back under a later stage label; I think that is acceptable. I need to confirm that capture.Messages supports indexing and Count. A test should drain twice, with new failures between the two calls, and check that each message appears once under its first stage.